The no-op crypt service is declared as a full class in two separate source files. Several members, including the key field, `GetKey`, `SetKey`, `Encrypt` and `Decrypt`, are defined in both, so the project does not build cleanly. Its teardown calls also use unclear names (`pc`, `ow`, `Destroy`) instead of the `__dtor` convention the rest of the library is adopting. I want one consistent type in which every member is defined exactly once and all teardown goes through `__dtor`.

Today this file declares `gtNOPCryptService` as a plain class. It holds its own `m_strKey`, its own `GetKey`, and a `Destroy` that suppresses finalization and calls `Finalize`. The constructor's failure path calls `pc()`, and `SetKey` frees the replaced key with `ow()`. A second file declares the same class with the same key field, `GetKey`, `SetKey`, the empty crypt methods and a `__dtor`. Two full declarations of one class cannot compile, and the cleanup names are unclear and don't match what the related classes now use.

I'll make both halves `partial` and split the members between them. This file keeps the constructor, `SetKey`, `Encrypt` and `Decrypt`. The other half owns `m_strKey`, `GetKey` and `__dtor`. I'm splitting rather than deleting one file, which matches how `gtMap` and `gtKeyValue` are being split. The failed-construction path and the release of the old key will both call `__dtor`. I still need to check the rest of the project for callers of `Destroy`, `pc` or `ow` on this type. Tests should check that `Encrypt` and `Decrypt` leave the buffer unchanged. They should also check that `SetKey` followed by `GetKey` returns the same key, and that replacing a key does not free one that other code still references.